When a non-pooled particle effect finishes, it is destroyed at once. A tween that ends on that effect, such as a bee's flight, is cut off before it completes. Loose effects should vanish on time but stay alive long enough for such tweens to finish cleanly.

Right now removeEffect destroys a non-pooled instance straight away with Destroy(gameObject) and returns. Only pooled instances get the m_effectGo.SetActive(false) path, which hides the effect and, per the comment, ends its pending removals before m_bUsed is cleared. Destroying the loose object in the same frame kills anything still tweening it, which is probably how the bee flight gets cut short. I'll hide m_effectGo first for both cases, so the effect disappears on schedule either way. Then the loose one is destroyed with a 0.5 second delay instead of immediately.

The alternative is to keep loose effects alive and reuse them like pooled ones, but nothing reclaims them, so a delayed destroy is the simpler fix. Pooled behaviour does not change: hide, then reset m_bUsed. The summary comment needs rewording to describe this. A test should check two things. A loose effect must be invisible right after removal and gone after the delay. A tween that ends within that window must complete.